In the mesira/return date parsing block, the local strings holding the formatted MesiraDate and ReturnDate are named accidentDate and checkupDate. These names look copied from unrelated code and mislead anyone reading it. The names should match the dates they actually hold, with no change in behaviour.

The block converts m.MesiraDate and m.ReturnDate through DbDateToDateToView. It then tries Convert.ToDateTime on each result, and on failure keeps the 1/1/1970 default in dateObjMesira or dateObjReturn. The string holding the mesira date is called accidentDate, and the one holding the return date is called checkupDate. Nothing in this method concerns accidents or checkups, so the names were probably carried over from a similar block elsewhere. A reader could easily pair the wrong string with the wrong DateTime.

I'm renaming them to mesiraDate and returnDate, in line with the m.MesiraDate/m.ReturnDate fields and the dateObjMesira/dateObjReturn targets. Each variable is used only in its own declaration and the Convert.ToDateTime call just after it, so the rename stays inside this method and the empty catch blocks and fallback values keep working as they do now. I need to check that neither new name clashes with another local in the enclosing scope, because C# rejects that at compile time. No new test is needed since behaviour doesn't change. Any existing test of the date parsing, including the fallback on bad input, should still pass.